Several local variables across the caldatec code have meaningless placeholder names like xxx, suerte, l, TU, v1 and raiz. This makes the loops and log output hard to follow. They should be renamed to describe what they hold, in the project's Spanish naming style, with behaviour left unchanged.

In the download loop, the counter that counts files processed in archivosDescargar is called xxx. It is incremented once per item at the top of the try block and printed in the "Descargando archivo para {0} -- {1} de {2}" progress line next to archivosDescargar.Count. The name says nothing about this. Other files have the same problem, for example suerte for the group index, l for the list of timing messages, and v1 for the formatted log line. I'll rename xxx to contador, which matches the Spanish vocabulary already in use here (Descargados, archivosDescargar). Its declaration, its increment and its use in the Console.Write call all need the new name.

This is a rename only. The counter still starts at 0 and still increments before the parse of ID, so it also counts items whose conversion throws. The progress text and the order of arguments stay the same. No test beyond a successful build is needed, though a quick run should show the progress line unchanged.